The chart builds one pane per entry returned by the context's GetPaneOrders and routes each pane's updates by GetPaneIndex. Nothing checks that these two agree. If they drift apart, an indicator's updates go to the wrong pane. The agreement should be pinned down by a test.

The chart relies on an implicit contract inside TradeChartContext. GetPaneOrders lists the panes in the order the chart builds them, and GetPaneIndex turns a pane order back into that pane's position. Nothing currently exercises the two together. A change to either could send updates to the wrong pane without any test failing. I want a test that builds a realistic mix: a separate-pane indicator (RSI), one drawn on the price pane (SMA), then another separate-pane one (CCI). Going separate, price, separate catches any mapping that assumes indicators arrive grouped by pane. I create the indicators through Gallery's CreateIndicator by reflection, which keeps them the same as the gallery's own.

The assertion should not hard-code a pane count or specific order values, because those belong to the context's design. The test only requires that feeding every entry of GetPaneOrders through GetPaneIndex gives exactly 0 up to length minus one, in order. That one assertion covers duplicates, gaps and reordering. It needs System.Linq, which the test file probably already imports, though I should check.